The SoftMotion device editor files still import the platform through PELTELOR.ElreVia namespaces, but the platform types now live under _3S.ElreVia. This file's usings no longer resolve, so the editor fails to build against the current platform. It needs to compile again.

This file pulls in Core, DeviceObject, Core.Objects, DeviceEditor, Core.Online, Core.LanguageModel and Core.OnlineHelp, all under the PELTELOR.ElreVia prefix. The referenced platform assemblies now put these under _3S.ElreVia, so nothing from them resolves. The fix is to point each of those seven usings at the _3S.ElreVia equivalent, with the sub-namespace path kept the same. The editor's own namespace, PELTELOR.ElreVia.DeviceEditorSoftMotion, stays as it is, because it belongs to this project and not to the platform. I don't want aliases or a blanket replace across the project, since that would wrongly rename our own namespace and its sub-namespaces such as parameters.

The other files in the editor need the same import change. A few of them also need small adjustments to the newer API: DeviceConnectionState now gets the default DeviceConnectionState.UNKNOWN instead of null, and converter.GetInteger now takes out parameters instead of ref. This file probably needs nothing beyond the usings, but I still have to check that once it compiles. The real test is a clean build of the project against the current platform assemblies.